Several report controllers carry a copy-pasted action named GenerateCustolmerProfile. It is misspelled, and it is used even where the endpoint generates entity, survey or other reports. This makes the code confusing to read, search and navigate. Each generate action should be named after what it actually produces. The repeated user-id handling in the list, rename and delete actions also carries a needless cast and an underscore-prefixed local, and should read cleanly. Routes, HTTP verbs and behaviour must stay exactly as they are.

In this controller, the PATCH action bound to "generate-entities-Report" is called GenerateCustolmerProfile. That name is a misspelled leftover from the customer-profile controller, and the survey controller repeats the same name. I'll rename it to GenerateEntitiesReport so it matches its route and its EntityReportVM parameter. The siblings get GenerateSurveyReport and GenerateCustomerProfile. The route attribute carries the URL, so clients see no change. Anything that refers to these actions by name, such as nameof or CreatedAtAction calls, probably doesn't exist, but it still needs a look.

GetAllReports, UpdateReportName and DeleteReport each parse UserId with Guid.TryParse((string?)UserId, out Guid _userID) and fall back to Guid.Empty. The explicit cast looks redundant; UserId is probably already a string on the base controller, and I should confirm that before dropping it. If it turns out to be an object or some other type, removing the cast would break compilation. The out variable becomes userId in normal camelCase. The fallback to Guid.Empty stays as it is. The ownership decision still lives in the services, so this is purely a readability change.

I'm applying the same edit across the entities, survey, customer-profile, network-request and service-category controllers, because they share this pattern. Pulling the parsing into a shared helper would be tidier, but it would widen the change, so for now I'm keeping the expressions inline. A build is the main check. A light routing test could confirm the PATCH endpoints still resolve by URL after the renames. A parse test could confirm that an unparseable UserId still reaches the service as Guid.Empty.